When a batch of Dymo labels mixes rows that have a sale price with rows that don't, a label whose sale price is "NO" can still show the sale price of an earlier label in the same batch. Each label should show only its own data. A row with no sale price should print with that field empty, so customers don't see a wrong discounted price.

In each of the three printing branches, the code updates the label object fields on a shared dymoSDKLabel once per row. For TESTOPREZZOSALDO it only calls UpdateLabelObject on LabelObjectTestoPrezzoSaldo when the value is not "NO". When the value is "NO", the object keeps whatever the previous row wrote. A row printed after a sale row therefore inherits that row's sale price. The Dymo test expects the label after the "9,90" one to have an empty TESTOPREZZOSALDO. The likely cause is that the label is loaded once and reused across rows, but I should check where it is loaded.

I could reload the template for every row, but that costs more and changes the loop's structure. The smaller fix is an Else branch that sets the sale field to an empty string. That resets the only field written conditionally. The other fields are written on every row, so they are already overwritten. The same pattern appears in all three branches, which I take to be the code128, ean8 and ean13 label types, so each one needs the Else. A test should print a sale row followed by a no-sale row and assert that the second label's TESTOPREZZOSALDO is empty. It should also confirm the sale row still shows its own value.